The test helper that prepares a quotation "pending capture" does not leave it pending. Besides the order, department, supplier, quotation header, detail lines and concept row, it also seeds rows in MOVTO_COTIZ and COTIZACION. That makes the quotation look as if its capture had already started, so the capture tests run against the wrong state. The fixture should leave a quotation that has never been captured, so the capture screen can open it, save it and write its own records. Tests should then check what the application does, not what the fixture pre-filled.

Today CotizacionPorCapturar(folio) first runs one batch of DELETEs keyed by the folio. It clears ORDENCOMPRA_Cliente, Departamento, PROVEEDOR, COTIZACION_C, COTIZACION_C_DET, COTIZACION, MOVTO_COTIZ and tblTableCotizacion. It then inserts the purchase order, the department, the supplier, a COTIZACION_C header and two COTIZACION_C_DET lines (P001 and P002). Next it copies every detail line into MOVTO_COTIZ as a PAR_ID/COT_ID pair. It also forces a COTIZACION row whose IDCOTIZA is the negated folio, which needs IDENTITY_INSERT switched on and off. Last, it inserts the tblTableCotizacion row that links the quotation to supplier PRV01 and concept 13.

The MOVTO_COTIZ and COTIZACION rows are the problem. As far as I can tell, those tables hold the result of capturing a quotation, not its input. Seeding them means the capture tests start from a state the application would only reach after a capture. That state can hide whether the screen really writes those rows, or it can interfere with the save, for example through duplicate movement rows per detail line. The forced negative identity is a sign that the fixture is faking something the application normally produces itself. A fixture named "por capturar" should stop at the last step a real user would have done before opening the capture screen, and that step is the tblTableCotizacion link.

So I drop both seeding statements and keep the tblTableCotizacion insert on its own. I also take COTIZACION and MOVTO_COTIZ out of the leading DELETE batch, so the helper only touches the tables it populates. I considered keeping the rows with different keys, or only removing the negative IDCOTIZA hack. Both would still hand the test a half-captured quotation, so neither addresses the cause. Removing them fully is the only option that matches the helper's name and the comment below it: the tests open the quotation from the list with a double click and capture it.

One consequence needs a careful look. If the capture under test now writes COTIZACION and MOVTO_COTIZ rows keyed by this folio, this helper no longer removes them before the next run. A rerun with the same folio could then meet leftovers from the previous capture. I need to check whether those rows are cleaned up somewhere else in the test setup or teardown. If they are not, that cleanup has to live somewhere. It should not come back as pre-seeded data, because that is exactly what I am removing.

Nothing else should change in the helper. The ORDENCOMPRA_Cliente, Departamento, PROVEEDOR, COTIZACION_C and COTIZACION_C_DET inserts keep their values, including the CAMPO_EXT_8 date formatted with the current culture's short date pattern and the two detail lines. Any test that asserted on the seeded COTIZACION row or its negative IDCOTIZA would lose its data. I should search the tests for such assumptions and move them to rows the capture itself creates.

For coverage, a capture test built on this fixture should check two states. Before capture, there are no COTIZACION or MOVTO_COTIZ rows for the folio. After saving through the screen, COTIZACION has the row for the folio and MOVTO_COTIZ has one entry per detail line. That way the test proves the application creates those records instead of finding ones the fixture planted. It is also worth running the capture twice with the same folio, to confirm that reruns stay independent.